The shell's list commands (ChangeDefaultView, ChangeDisplayUrl, ChangeEditUrl, ChangeNewUrl) have no tests against the fake farm. The sample farm holds no lists, so nothing checks that a default view moves, that form URLs land on the named content type or on Item, that an unknown name leaves the farm untouched, or that "recursive" reaches subwebs. The sample farm needs a list to act on, and there needs to be a simple way to read the result back out of the farm file.

The test shell builds SampleFarm as an XML string with a site, a root web, the team and docs subwebs, and a projects web. None of these webs has a List, so the list commands have nothing to act on. I'll define one Lists/Tasks fragment as a constant. It has an 'All Tasks' view marked DefaultView='true', a 'My Tasks' view marked 'false', and Item and Task content types with empty DisplayFormUrl, EditFormUrl and NewFormUrl. I'll splice the fragment into the root web and the team web. Putting it in the team web too is what lets a recursive run be checked in a subweb. Docs and projects get no list, so a recursive run also has to cope with webs that lack the list. How it copes is still worth a look.

To check the results I'll add a Read helper on the shell. It takes the web URL, the child element name (View or ContentType), the Name value and the attribute. It finds the first Web with that Url, then the first matching element under its Lists, and returns the attribute's value. It reads the farm file fresh each time through the Farm property, so it sees what the commands wrote. It uses First, so a wrong name in a test throws and does not pass quietly. The tests should pin down several things. Views must match case-insensitively and the old default must be cleared. An edit URL given with no content type must go to Item and leave Task's edit URL empty. An unknown view or content type must print an error and leave the file byte-identical. A recursive run must update the team web as well.